Running a Lua snippet against an object's agent through the sequence adapter breaks whenever the script ends with a keyword or identifier. For example, "if self then self.lit = self.on end" fails to compile, so logic-editor scripts that touch the agent never run. The snippet should execute with self bound to the agent's instance table, whatever token it ends with. The adapter's agent flow also has no test coverage: binding a class to an object, listing its events, calling its Lua functions, running snippets and unbinding.

In MySequenceAdapter.DoLuaString the snippet is wrapped by plain concatenation, "return function(self)" + luaStr + "end", and the result is compiled on the shared AgentSystem Lua state. With no separator, the last token of the script runs straight into the closing "end". A script ending in "end" becomes "endend", and one ending in a name like "self.on" becomes "self.onend". Lua reads each as a single identifier, so the chunk fails to compile. The front joint has the same gap. It happens to work whatever the script starts with, since ")" always ends a token, but it is fragile. Scripts that end in a number or a closing parenthesis probably work today, which may explain why the bug went unnoticed.

The fix is to put a space on both sides of the script inside the wrapper, so the script's tokens never merge with "function(self)" or "end". I would rather fix the wrapper than ask callers to pad their scripts, because the padding is purely a concern of how the chunk is built.

The adapter has no test, so I want one that walks the whole logic-editor path. It writes a small agent class to a temp folder, registers it with AddAddtiveAgentClass, and checks the following:
- BindAgentWithObject returns true and records the class in curEditScene.reflectDic under the guid.
- The agent from the manager is the same one held by the object's AgentTagComponent.
- GetAgentEvents lists On and Off, the SeqEvt_ functions without that prefix.
- CallLuaFunc writes into insTable.
- DoLuaString with a snippet ending in "end" can read and write self.
- Binding a class that doesn't exist returns false.
- RemoveObjectBindAgent clears the agent.

The test class cleans up the scene and the temp folder in Dispose.